Two small helpers that map Peter Sharp pack IDs are harder to read than they should be. In `IsOldPeterSharpPack`, the result goes into a local variable only to be returned on the next line. In `GetPeterSharpNewPackTitle`, the integer that holds the volume number is named `title`, even though the method's actual title is the formatted string built from it. I'd like both methods tidied so their names and structure match what they do, with every input giving exactly the same result as today.

`IsOldPeterSharpPack` compares `packId` against six fixed IDs: the free starter pack and the five IAP packs, pack1 through pack5. It ORs the six `string.Equals` checks into a boolean local and returns that local on the next line. The local adds nothing. I'll return the expression directly. That keeps the same comparisons, the same order and the same short-circuiting, and the same result for a null or unknown `packId`.

`GetPeterSharpNewPackTitle` walks an if/else chain over the same six IDs. It assigns 1 through 6 to an int named `title` and then formats "T. Blake, Vol. {title}". The name is misleading: the method returns a title, but the int is a volume number. I'll rename it `volume`. I considered merging the two methods into a shared lookup table. That would mean more churn than a readability pass needs, and it could change behaviour. So I'm keeping the chain as it is. The default of 0 stays, so an unmatched ID still produces "Vol. 0". That is existing behaviour and not something I'm changing here.

Both edits are confined to method bodies. Signatures and return values stay the same, so callers need no changes. A test should pin each of the six IDs to `true` from `IsOldPeterSharpPack` and to the volume strings 1 through 6 from `GetPeterSharpNewPackTitle`. It should also check that an unrelated ID returns `false` and "T. Blake, Vol. 0", so any future refactor of these methods is held to the same behaviour.